Several problems in the production-order disposition logic lead to wrong quantities, crashes and wrong data. When an existing production order's quantity is added to the planning quantity, the order quantity in production units is mixed with base-unit quantities. Lot splitting compares base quantities against a minimum lot size given in production units. Changing an order throws when no production article is planned. Sub-orders with an empty location get "ohne" instead of the parent's location. Quantities should be correct whatever the article's units, changing should quietly do nothing without a production article, and sub-orders should take the passed location.

In summing mode, the code builds the new quantity from item.Disponieren plus fa.Fertigungsmenge. Disponieren is a base-unit quantity, and MengeBasis expects base units. Fertigungsmenge is in production units, though. For any article whose production unit differs from its base unit, the sum is wrong. The lot-splitting branch has the same mismatch. It splits with losgroesseBasis, which is already converted, but then clamps each partial lot against minGrosse, which is still in production units. The comment there even admits this only works when the units coincide.

The fix in both places is to convert into base units before combining. The file already has a calculator that does this, MengenCalculator with GetMengeBasis and ArtikelMengenart.Fertigung, and losgroesseBasis is probably derived with it. In the split branch I compute a minGrosseBasis once through the existing mengenCalc and compare against it. In the summing branch I create a MengenCalculator for artItem. That assumes artItem is in scope there and is the right article, which I still need to confirm. I prefer this over converting the other operand into production units, because MengePositionItem and Split both work on base quantities.

Changing an order takes DispoItems.Where(IstFertigungsartikel).FirstOrDefault() and then reads item.SollStart or item.SollEnde. With no production article, that dereference throws, and the comment says so. An early return is the simplest correct outcome, since there is nothing to transfer into the order. Throwing a friendlier exception would also work, but silently leaving the order unchanged matches how the rest of the method treats missing data, such as a missing termin defaulting to today.

SetStandortUnterFa takes a standort parameter and passes it down recursively, but writes the literal "ohne" into USER_StandOrt. The parameter clearly is meant to be written. I write standort instead and keep the rule that only empty or whitespace fields are filled, and I update the summary. If a caller passes null or empty, the field stays blank, which is probably acceptable. The call sites deserve a glance to be sure they pass a real location.

Tests should cover the following:
- An article with a production unit factor other than 1 in summing mode: the resulting MengeBasis equals Disponieren plus the converted order quantity.
- Splitting with a minimum lot size, where the last partial lot is raised to the converted minimum rather than the raw number.
- Changing an order with no production article returns without an exception and leaves the order untouched.
- A nested order tree where empty sub-order locations receive the parent's location and non-empty ones stay unchanged.